The resumable upload routine carries small clutter: a one-use temporary for the session URI and an explicit cast inside the progress-percentage formula. I want this tidied so the code reads more simply, with resume behaviour and the reported upload percentage unchanged.

When the stored status equals "pending", the code builds a Uri into a local, myUri, and uses it only once in request.Resume. Constructing the Uri directly in the call keeps the same behaviour and drops a name that adds nothing. The progress handler passes objDl.updateStatus a percentage computed by Math.Ceiling, after casting obj.BytesSent to double before dividing by file_size. I plan to drop that cast as redundant.

The cast is only redundant if file_size is a floating-point type, so its declaration still needs a look before I rely on this. If both operands were integral, the division would truncate and the percentage would stay at 0 until the upload finished, which breaks the comment's promise that 5,120,000 of 20,480,000 bytes reports 25. A test should pin that exact case, a partial byte count that must round up rather than down, and a completed upload reaching 100. Nothing else should need to change.